In the reactor question card, the heading builds its collapsed-state text from a local named `progress`, yet that value is just the question's text, not any progress indicator. The misleading name makes the heading logic harder to read and maintain. It should be renamed to match its content, with behaviour unchanged.

In the render of `ReactorQuestionCard`, the local `progress` is assigned `question.Text` and used once. The heading's first `TextBlock` shows it when `props.Collapsed` is true, and otherwise shows the localized "Waiting for your answer" string. The name suggests a count or status, like the waiting message beside it. A reader could then think the collapsed heading shows progress, when it actually repeats the question. Naming it `questionText` says what it holds.

I could inline `question.Text` into the conditional. But a named local keeps the long `TextBlock` chain readable and leaves room to reuse the value. This is a pure rename: the same value goes to the same conditional, and the styling, trimming and polite live region stay as they are. The only use sits in the heading expression. A quick search of the method for any other reference to `progress` is still worth doing before I rename. No test should change. An existing check that the collapsed heading shows the question text would still pin the behaviour.